The DATA_hi negotiation test case (section 13) starts the user interaction on the field coil but stops it on the primary coil. The coil should be the same for both, so the test drives the primary coil for its whole run, as the lo variant does.

Right now this test case calls StartTestCase_V_1_3 with CoilType.PRIMARY_COIL and stops the interaction with Pol_UserInteractions(TestAction.Stop, CoilType.PRIMARY_COIL, ...). The start call in between uses CoilType.FieldCoil, so the Start/Stop pair is asymmetric. The comment above it says this case uses the same section number and flags as the lo variant and only the bytes differ. That tells me FieldCoil is most likely a copy slip and not something this case is meant to do. Because of it, the test probably powers or prompts the wrong coil, and the later wait for DATA_hi and CE status messages may never be satisfied on the coil that was configured.

The fix is to pass CoilType.PRIMARY_COIL in the Start call, which makes it match the Stop call and the test-case setup. I'm not changing Stop to FieldCoil, because the setup and the stated parity with the lo variant both point to the primary coil. The lo variant still needs a look to confirm it uses PRIMARY_COIL for Start. It is also worth checking the neighbouring cases in the file for the same mismatch. A test should pin down that Start and Stop in this case target the same coil as StartTestCase_V_1_3.